The demo Azure connection string is fixed at compile time from hard-coded server, catalog, login and password values. Pointing the application at a different database means rebuilding. It should be possible to supply the whole demo connection string from the application's .config file, falling back to today's value when none is given.

Right now strConexaoDemoAz is a static field initialised once, when the class loads, by formatting strConexaoParteAz with servidorAz, catalogDemoAz, loginDemoAz and passDemoAz. The doc comment already warns that changing those fields later at run time does not change the string. So the only way to target another server is to edit the source. I want deployment to be able to override it without a rebuild. The simplest place is the initialiser itself: read AppSettings["strConexaoDemoAz"] and, when it returns null, use the existing formatted string. That keeps current behaviour exactly when the key is absent.

I considered overriding the individual parts instead. I am not doing that, because a whole string is easier to manage and can carry options the template lacks. An empty value is not null, so it would win and yield an empty connection string. That is worth noting in the comment or at least knowing about.

The docs on the next field say it shares server, user and password with strConexaoDemoAz. It probably still builds from the fixed parts, so with the override the two can diverge. That needs a look. The project also needs a reference to System.Configuration.

A test should pin down that the configured value is used when the key is present and the formatted default when it is absent.